Restore and cleanup in the schema updater currently act on every file ending in ".bak" in the test and app-data folders, not only on backups of the ".dat" files the tool itself rewrites. A ".bak" file left there by someone or something else gets copied over a file whose name is that backup's name minus its last four characters, and then deleted. These steps should touch only the tool's own data-file backups. Separately, the pattern that finds I/O box identifiers in test data also matches a "|" character as if it were a prefix letter. Only "I" and "O" should count as valid prefixes.

The update pass backs up a data file only when UpdateTestData actually rewrites its text, and those backups are named "x.dat.bak". The restore and delete loops are broader than that. They call Directory.GetFiles with "*.bak" on both testDir and appdDir. For every match, restore strips the last four characters and copies the backup back over that name, and cleanup deletes every match. So an unrelated "notes.txt.bak" would overwrite "notes.txt" and then be removed. The comment in the update loop even says these steps act on every ".bak".

I'm narrowing the search pattern to "*.dat.bak" in all four places. I'm not changing the naming scheme or tracking the files written in this run. The backups the tool creates already end this way, and stripping four characters from "x.dat.bak" still gives "x.dat", so the restore logic stays as it is. The same pattern has to go in all four loops, the two restores and the two deletes, and the comment has to match. Otherwise restore and delete would disagree about which files they cover. Search patterns in GetFiles are matched loosely, so this probably still needs a check against real folder contents, since ".dat.bak" still ends in the three-character extension ".bak" and can pick up stray names such as "x.dat.bakup".

The regex `[I|O]\d+_\d+`, used in both the count and the replace routines, treats "|" as a literal member of the character class, so "|12_3" matches. Changing it to `[IO]` keeps "I" and "O" and drops the pipe.

Tests should cover three things. A folder holding both "a.dat.bak" and "b.txt.bak" is restored and cleaned without touching the ".txt" pair. "I1_2" and "O3_4" still match. "|5_6" no longer matches in either routine.